Saving in Space settings rebuilds the Spaces submenu. When a space has a picture and the submenu has already been shown with its thumbnail, that rebuild can fail. Saving should rebuild the submenu cleanly, and every space should keep its thumbnail afterwards.

Right now initSpacesMenu loops over _tsmSpace.DropDownItems and disposes each item's scaled thumbnail while the items are still in the submenu, and only then clears the collection. Once the dropdown has been shown, clearing probably lays the items out and touches the images just disposed, and GDI+ throws on a disposed Image. That fits the failure appearing only when a picture exists and the menu was opened first.

The fix is to copy the items into an array, clear the submenu, and then dispose the images from the array. I still only dispose item images, which are the scaled copies, because the spaces keep their own. The test should give Space 2 a wallpaper, show and hide the Spaces dropdown, and save through Space settings. It should then assert that the rebuilt "Space 2" item has a non-null Image.